The auto re-link code in the reconnect monitor is hard to read. The helper that turns the configured re-link time into a timer interval is named as if it returns seconds, but its own comment and every caller treat the result as milliseconds. It is easy to misuse or "fix" wrongly. The message-sending code also carries an unclear variable name and a stray step-number comment. I want these names and small bits of noise cleaned up so the code says what it does. Timing, discovery and message sending must behave exactly as they do now.

Today the monitor keeps the configured re-link time in m_AutoReLinkTime. A normalisation step reads values from 1 to 5 as minutes, so 3 becomes 3 * 60 = 180 seconds. Per the comment there, 0 and values from 6 to 9 or above 300 fall back to 60. A pair of overloads named GetAutoReLinkTimerSeconds then converts that value for the timer. Both carry the comment "Convert to milliseconds", and the body multiplies seconds up, so 60 becomes 60000. The result goes into m_ActionInterval and from there into m_Timer.Interval. So the name says seconds while the value is milliseconds. The next person to touch the timer could easily divide or multiply by 1000 a second time. That mismatch is the real reason for this work.

The fix I want is a rename only: GetAutoReLinkTimerMilliseconds for both overloads, with the parameterless one still delegating to the one that takes the value. I considered changing the return to real seconds and doing the multiplication at each call site. That would spread the conversion across several places and make the behaviour change, which is not the goal. The name should follow the value, not the other way round.

The methods are private, so every caller should sit in this class, though a quick search of the project is still worth doing. Three callers need the new name. The constructor sets m_ActionInterval right after storing m_AutoReLinkTime. The restart path recomputes it because AutoReLinkTime can change at runtime. The end of the background pass recomputes it before re-arming the timer, which it does only if the timer is non-null and no cancellation is pending. Every call passes m_AutoReLinkTime, so the results stay the same.

While I'm in the file I'll tidy a few other spots without changing what runs. The redundant parentheses in the 1-to-5 range check go. That check stays inclusive on both ends. SearchDevices copies m_IPList into a local ipList just to pass it on, so I'll pass m_IPList straight to the MyBroadcastSender constructor with port 5549 as before. The static WAITTIME assignment and the Broadcast call stay as they are. In SendHostMessage, hlpHostMessage is an unclear name for the byte array from HostMessageHelper.GetHostMessageBytes, so it becomes hostMessageBytes. That covers the null-or-empty guard, which still logs the same message and returns false, and the s.Send call. The "step 1" comment after SearchDevices() points to no step 2, so I'll drop it.

Some edge cases are untouched by this work and should stay that way for now. The constructor casts a negative int straight to uint, and the seconds-to-milliseconds multiply wraps above about 4.29 million seconds. Both lie outside a rename and need their own look. I'm not changing any arithmetic or bounds here, so whatever those paths do today they still do.

For tests, the thing to pin down is that nothing observable moves. For a few configured values, the timer interval should come out the same as before the rename, for example 60 seconds giving 60000 and a configured 3 giving 180000. Those cases cover the minute upgrade and the plain conversion. A check that SearchDevices still gives the broadcaster the same IP list and port, and that SendHostMessage still returns false with the same log text for an empty message, would confirm the renames did not slip.